The accessory list can only be shown in one fixed order: highest rarity first, then catalogue number. Players need to choose their own sort order, for example by rarity or by acquisition order. The accessory list should also work with the attribute filter that the weapon and skill lists are getting. Accessories have no attribute, so filtering them by one should show nothing.

Today AccessorySortManager is a MonoBehaviour with one method, GetSortList. It orders by MAccessory.Rarity descending, then by MAccessoryId, then by Id. The player has no choice in this. The weapon and skill managers have the same fixed shape, and I am moving all three onto a shared generic base, SortManagerBase<T>. Each subclass only declares named sort keys, how to get an id, and how to get an attribute. I assume the base owns the selection, the direction and the filtering. That needs a check, along with whatever now calls GetSortList and expects a MonoBehaviour.

For accessories I use two keys: "稀有度", which casts Rarity to int, and "入手順", which is Id. I drop MAccessoryId as a tiebreak, so I should check how the base orders ties. AttributeOf always returns Attribute.None. That is an honest answer, since accessories carry no attribute, but it means any attribute filter empties the list. I say so in the summary comment so nobody reads it as a bug. A test should pin down that each key orders as expected, that ties are stable by id, and that filtering by any real attribute yields an empty list.